Printed pages come out smaller than the paper they are meant for, because the page sizes handed to the printer are slightly too small: a 297 × 210 mm purchase order, or a label or note, prints short. The long-running print service should also release each page image once it is drawn, rather than piling them up.

GetPixFrmMM turns millimetres into the size given to PaperSize. Today it multiplies by 3.779527559055, which is 96 / 25.4, so 297 mm becomes 1123 and 210 mm becomes 794. PaperSize reads its width and height in hundredths of an inch, not in 96-dpi pixels. That makes every page about 4% too small. The fix is to multiply by 100 / 25.4, or 3.937007874016, so 297 mm gives 1169 and 210 mm gives 827. Both branches of the lengthType test use the same factor today, so I change both and keep the structure. I also rewrite the comment so it explains the hundredths-of-an-inch unit and not pixels. Rounding with Math.Round stays as it is.

In PrintPage, a new Metafile is built from m_streams for every page and never disposed. Over many orders, that leaks GDI handles in a service that runs continuously. I wrap it in a using block around DrawImage. The page index logic stays the same. Tests should pin the expected page sizes for the labels, the notes and the landscape purchase order in the print job.